The stage-selection, language-selection, credits, audio and game-over screens lay out their buttons in rows based on the screen height captured when each component is created. After a window resize or orientation change, the rows keep the old height and the buttons no longer fit the screen. The layout should always match the current screen height.

In escolherFases4, alturaTela is a field initialized to Screen.height / 6. That initializer runs once, when the component is created. The GUI code then divides the screen into six rows from a value that never updates. Most of the other menu scripts have the same field, using 6, 2, 7 or 10 as the divisor. I could recompute the value in Update or OnGUI, or watch for resolution changes, but both add state and can be missed in one script out of many. The smallest fix is to turn alturaTela into a read-only property that returns Screen.height divided by the same divisor. Every read then gets the current height, and the call sites do not change.

The doc comment has to change too, because it says the value is fixed at creation. The example figures still hold: 1920 gives 320. Integer division stays, so any remainder is still dropped. The same edit has to go into every script that has this field. A test should resize the screen after the component starts and check that the row height becomes the new height divided by six.